When this skill hit lands, the damage number appears on the wrong combatant. The popup should show over the combatant the damage is actually worked out against, so players can see who was hit and for how much.

In this branch the damage is worked out against `typeIdx`. `btl_damage_get(app, attacker, typeIdx, 1, -1)` computes it, then it is scaled by `bskill_pw_get` and passed through `damage_counter_stop`. The popup request to `dam_draw_req_sub`, however, passes `idx`. That is probably an index from an enclosing loop or an earlier selection, not the target of this hit. So whenever `idx` and `typeIdx` differ, the number is drawn over someone other than the combatant whose damage it is. When they happen to match, nothing looks wrong, which probably explains why it went unnoticed.

The fix is to pass `typeIdx` to `dam_draw_req_sub`. I keep the damage calculation on `typeIdx` and do not switch it to `idx`, because the target of the calculation is the part that reads as intended. The negated amount, the `hitTime + KEY_DIR_16` timing and `btl_com_dat = 1` stay as they are. Other `dam_draw_req_sub` calls nearby still need a look for the same mix-up. A test should pin that the popup is requested for the same index passed to `btl_damage_get`, using a case where `idx` and `typeIdx` differ.